The high-score board drawing code is cluttered. A region is still labelled with the placeholder "MyRegion". A second white colour local duplicates one that already exists. The grade-tile draw call wraps integer arguments in casts that do nothing. The board should look exactly the same on screen, but the code should be easier to read and name things for what they are.

The region holding myName, myCorrectAnswers and the related fields is still called "MyRegion", which says nothing. Those fields describe a player's result, so I'll rename the region to "Player Result". In Draw, a local white1 is set to Color.White only so the grade digits can be tinted with it and faded by TransitionAlpha. The question-box texture just above is already drawn with the existing white local in the same way. Two names for one colour invite confusion, so the grade call should use white and white1 should go. This only keeps the grade colour unchanged if white also holds Color.White, which is probably the case, but I'll confirm where white is assigned before relying on it.

The Font.DrawScaled call for the grade also casts (int)(350) and (int)(225 + 4 + i * boardSpacing). The literal is already an int. The second cast is only redundant if boardSpacing is an integer type, so I need to check its declaration. If it were a float, dropping the cast would not compile. The same kind of tidying is going into the settings screen, with its redundant casts and a gameSettingsData1 name, so the two stay consistent. No behaviour should change. A check only needs to show that the board's rows, grade positions and colours render as before, and that fading in and out still works.